When an import is requested for a file that is not in the Temp folder, the error reply quotes the file's path. That reply should still be valid JSON that the page's script can read. The error result and a message naming the file must both come through.

The import test now covers only a rejected name like "../Web.config". It checks the raw reply text for "error" and "文件名无效" and never parses it. A name that passes validation but has no file in Temp takes a different path: the error message probably embeds the full file path. If the handler builds its JSON by string concatenation, the backslashes in that path (and any quotes) end up unescaped, and the reply stops being valid JSON. The handler code still needs a look to confirm this. The right fix is to let a real serializer, such as JavaScriptSerializer, produce the reply. Escaping just the backslash by hand would miss quotes and control characters.

The test should pin down behaviour, not wording. It posts an import of "gone.xlsx" and deserializes the reply with JavaScriptSerializer into a dictionary. It then asserts that "result" is "error" and that "info" contains "gone.xlsx". Parsing is what proves the path was escaped properly. The test project may need a reference to System.Web.Extensions for System.Web.Script.Serialization, which I still need to check.